Flatten the nested braces in the device model's initialisation and broadcast handlers

The async initialisation task that reads the onboard mode and active profile, and the two broadcast handlers `onProfileActivated` and `onActiveResolutionChanged`, wrap their bodies in bare `{ }` blocks that serve no purpose. The extra indentation makes these paths hard to read and review, and obscures the order of steps the comments describe. Please flatten them so each body reads top to bottom at one level. Behaviour must stay exactly the same: same calls, same order, same null checks, and the explanatory comments kept beside the code they describe.

In the initialisation lambda, `hidppDevice.GetFeature<Feature8100>()` is followed by an anonymous block. Inside it sits a second anonymous block after `await feature8100.GetActiveProfile()`. None of these blocks is attached to an `if`, loop or `using`. They only scope locals: `index` in the outer one, `hid_profile` in the inner one. `onProfileActivated` has the same shape inside its `Dispatcher.Invoke` lambda, where the null-and-`SavedDefaultDPI` check sits inside a bare block. So does `onActiveResolutionChanged`, where `if (hidProfile != null)` is wrapped again. Nothing depends on the blocks, so the cost is pure readability.

Before I remove them, I need to check whether dropping the scopes causes name clashes. In the init lambda, `index` and `hid_profile` move up into the enclosing lambda body. I should confirm no other local in that lambda, earlier in the method, uses those names. Otherwise the compiler will reject the shadowing or the duplicate declaration. In the handlers, `hidProfile` is already declared at the outer level, so lifting the `if` changes nothing there.

The order of operations is what matters here, and I keep it unchanged. The code still awaits `GetOnboardMode` and sets `base.IsInHostMode`. It then starts `_host_mode_poll_timer` through the null-conditional, awaits `GetActiveProfile`, and resolves `ActiveProfile` via `getProfileForSector`. As the comment says, that step has to come after the profiles are added. Next it calls `SetKnownDPI(CurrentDPI)` when the profile is an `HIDProfile`, and only then subscribes `OnProfileActivateBroadcast` and `OnActiveResolutionChangeBroadcast`. The existing comments about the timer, the lack of a null check on `Feature8100`, the late broadcast subscription and the direct `DPIs[index]` indexing travel with their statements. Reviewers can still see those notes where they apply. The `CancellationTokenSrc.Token` passed to the task factory and `Unwrap()` stay as they are, and so do the dispatcher priority and token in `onProfileActivated`.

I could also consider extracting the init body into a named method. That would change more than the request asks for and would make the cleanup harder to review as behaviour-neutral. Removing the redundant braces alone keeps the review trivial: the same statements, dedented. The odd tab indentation on the `Dispatcher.Invoke` lines is outside this cleanup, and I leave it.

Because the behaviour is meant to be identical, the key check is that the project compiles without new warnings. A test that constructs the model and fires both broadcasts should probably give the same results. The points worth pinning down are these. After initialisation, `ActiveProfile` matches the sector reported by `GetActiveProfile`. A profile-activate broadcast updates `CurrentDPI` from `SavedDefaultDPI`. A resolution-change broadcast with a valid index sets `CurrentDPI` to `DPIs[index].SavedValue`. A non-`HIDProfile` active profile leaves `CurrentDPI` alone in both handlers.